Code that drives the tutorial guides, such as the seafood net purchase step, reaches the guide manager by spelling out the generic singleton base type at every call. That is verbose, unlike how other managers such as `UIManager.Instance` are reached, and it ties each caller to how the singleton happens to be implemented. We want every caller to reach the guide manager through its own `Instance` accessor. The guides must behave exactly as they do today: the first-time click hint, the 8-second auto-show effect for returning players, closing the guide and breaking auto-show.

Today the seafood buy step calls `MonoSingleton<GuideManager>.Instance` in three places. When the net guide is set up, it checks `GetGuideState(EGUIDENAME.Guide_ClickSeafoodNetBuy)`. If that is false it calls `ShowGuide` with `EGUIDETYPE.Click`, -1 and the net's screen position. Otherwise it calls `SetAutoShowEffect` with 8f. When the drag starts and the stage moves to `IsDragControl`, it checks the same state. A first-time player gets `CloseGuide` and `SetGuideState(..., true)`, and anyone else gets `BreakAutoShow(false)`. A third method re-arms `SetAutoShowEffect` with the same 8f and position. The logic is fine. The only problem is that the singleton's base type leaks into every call site.

The fix I want is a plain rewrite of each call to `GuideManager.Instance`. Every argument, condition and branch stays the same. I am not caching the manager in a field on `SeafoodBuyStepManager`. A cached reference could go stale if the manager is destroyed and recreated, and it would only fix this one class. A per-file alias would hide the base type without removing the coupling. Going through the type's own accessor matches how `UIManager.Instance` is already used elsewhere, for example in the clothes UI.

The risk lies in the accessor, not in the call sites. `GuideManager.Instance` has to return the same object, with the same lazy creation and lifetime, as the old generic path. If it doesn't, guide state written by one caller will not be seen by another. I still need to look at how `GuideManager` exposes `Instance` before I rely on it. The calls are only safe to rewrite once that accessor exists and behaves identically. Every other user has to move at the same time so the codebase does not mix two access styles. That includes `ToyBuyStepManager`, `UIClothesBuy` and `UIClothesTidy`, the last two of which also read `GuideShow` and `AutoShow` (and `UIClothesBuy` also `CurGuideName`), and probably other step managers too. After that, a search should find no remaining `MonoSingleton<GuideManager>` references.

For verification, a fresh player should see the click guide on the net, and the guide state should be set once the net is dragged into the water. A returning player should get the 8-second auto-show effect, and dragging the net should break it. A build with no leftover generic references would confirm the migration is complete.